Every tower type (Arrow, Cannon, Poison, Tesla) repeats the same attack boilerplate: checking for a null or non-enemy target, calling the base attack, and copying ammo consumption into the tower view. Consolidate this shared flow so each tower only defines its own damage effect. That removes duplication and the risk of towers drifting apart.

Right now each tower overrides Attack. It returns early if the enemy is null or its tag doesn't equal EnemyTag, calls base.Attack, and then applies its own damage. That is direct hits for Arrow, splash for Cannon, poison for Poison and chain hits for Tesla. Each SetTowerSpecialValues also sets TowerView.AmmoConsumption from CurrentLevel. Every subclass repeats the same guard and the same ammo line, so any new tower has to remember both. I'll make the base Attack finish by calling a new abstract DealDamage, right after fireSource.Play. Tesla then overrides only DealDamage with its chain logic. The AmmoConsumption assignment moves into the base upgrade/refresh path next to UpgradeCost. Making it abstract instead of virtual forces every tower to say what it does.

Before I delete the per-tower guard, I need to confirm that the base Attack still rejects null or non-enemy targets before it reaches DealDamage. Otherwise Tesla's chain code could receive a null enemy. Arrow no longer needs its SetTowerSpecialValues at all. Any other TowerController subclasses in the project must implement DealDamage too. A test should check that a Tesla attack still hits the primary target plus its chain targets once per shot. It should also check that AmmoConsumption updates after an upgrade.